A Xamarin.Forms page whose registered renderer is a plain UIView implementing IVisualElementRenderer, and not a view controller, should render in the designer. We want it to give an image of the requested size painted by that view, just as pages with ordinary renderers do. Libraries do export renderers like this, so such pages have to work. A second problem: the code that starts the server as a separate process on a unix socket lives inside one XAML test. Other tests now need a fresh server that has rendered nothing yet, so that setup has to be reusable.

The XAML tests compile a small "Demo" assembly with Roslyn through `Compile`. It holds `RedPage`, which loads its XAML and then turns itself red, and `ArgPage`, which has no parameterless constructor. The render test posts that assembly and checks pixels: blue inside the box, red below it at (100, 290). Every page in that assembly uses the stock page renderer. So nothing checks what happens when `ExportRenderer` maps a page to a renderer that is only a `UIView` and has no controller behind it. The server side probably assumes it can get a view controller from the renderer and fails when it cannot. That fix lives elsewhere. This file's job is to pin down the behaviour.

I add `ViewPage` and `ViewPageRenderer` to the compiled source, along with the `ExportRenderer` assembly attribute and a using for `Xamarin.Forms.Platform.iOS`. The renderer derives from `UIKit.UIView`, returns itself as `NativeView`, and sets an opaque pure green background in `SetElement`. That colour equals `Color.Lime` in System.Drawing, so the assertion can compare ARGB values exactly. I leave the renderer deliberately minimal: it has only `Element`, `NativeView` and `SetElement`. The test then fails if the server reaches for anything a view controller would provide.

The new check sits in the same session as the `RedPage` render and reuses the `Page` helper with `x:Class="Demo.ViewPage"`. I assert two things. The image is 200 by 300, which guards against a zero-sized or unsized render when no controller sets up the layout. And the pixel at (100, 290) is lime. That point lies below the label and box, so it can only be the renderer's own background. Checking at the same point as `RedPage` also keeps the two cases easy to compare.

The other need is the separate-process server. `XamarinFormsTooOld` starts `dotnet CyneBex.iOS.dll` with `UNIX_PORT`, `XCODE_APP_ROOT` and `MONOTOUCH_ASSEMBLY_ROOT` set. It then polls for the socket file, up to 300 times at 100 ms intervals, connects, wraps the socket in a `BinaryMessageFormatter`, opens a session, and kills the process in a finally block. A new test needs the same thing: it checks that an image loaded by name in a static constructor, before any render, falls back to the bundle. That test lives in another class, so I move the whole sequence into a shared static helper that takes the folder and an action receiving the send function and the session id. The too-old test then shrinks to a single call, and the `System.Diagnostics`, `System.Net.Sockets` and `System.Threading` usings drop out of this file. `Compile` becomes internal so the other test class can build its own assembly with it.

I change one detail while moving the code. The socket path used to sit inside the copied temp folder, but the new caller passes `AppContext.BaseDirectory`, which is shared and must not collect stray socket files. The helper therefore puts a GUID-named `.sock` under the temp path and deletes it in the finally block after the process exits. The GUID also keeps parallel runs from colliding. The kill and wait stay inside the finally, so a failing assertion in the action still ends the server.

What the tests should pin down: a view-only renderer page renders at full size with its own colour, the old `RedPage` expectations still hold in the same session, and the too-old detection still reports `XamarinFormsTooOld` through the shared helper.